The desktop test harness only runs the commands hard-coded in its switch. Any other name is rejected with an ArgumentException. The C06 registry lookup by NIP, and the per-group view probes, need their own harness commands. Each of these should live in its own file, so the dispatcher does not grow with every scenario.

Right now Program's dispatcher switches on the command name, runs a fixed set of cases, and throws ArgumentException(command) for anything else. I could add a "Gus" case and a case for each ViewsGroup, but then Program would keep growing. Instead, the default branch can look up a type named "Desktop.Harness." plus the command in the harness assembly. It then invokes that type's static string Run(string[] args) and returns the string. If no type has that name, it still throws ArgumentException(command), so a mistyped command keeps failing the same way. The convention needs one comment: a command class must expose a public static Run that takes string[] and returns string. Otherwise GetMethod returns null, or the cast fails.

Some of these commands probably need a signed-in session, as the view probes likely do. So I make SignIn internal rather than private, and they can call it. Tests should check the Gus command's output through the harness: "ok name=…" for a known NIP, "ok none" for a NIP the registry does not hold, and "refused …" when the user key is unknown.